The field accessor classes for the tax code paid-account link (and their siblings for the collected-account link, tax transactions and transaction components) reach ModelInfoProviderSingleton through the FactoryClasses namespace. The singleton is expected under HelperClasses, so these accessors point at the wrong place. Every field getter in these classes should resolve the model info provider from where it actually lives. Field creation for filters and joins on these entities should keep working exactly as before, with no change to which fields they produce.

In this paid-account helper, each static property (AccountRecordId, ChangeCtr, TaxCodeId) returns an EntityField2 by calling GetInstance().CreateField2 on ModelInfoProviderSingleton, with the matching TaxCodePaidAccountFieldIndex value. The singleton is named with a fully qualified global:: path under VALNEVIK.Brivodex.Domain.LLBLGen.FactoryClasses. The need is that the singleton is to be reached under VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, the same namespace these field classes sit in. The FactoryClasses reference therefore probably no longer resolves, or at best resolves to something other than the intended provider.

The smallest fix is to change only the namespace segment in each fully qualified reference, keeping the global:: prefix and the explicit path. Since the class already lives in HelperClasses, I could drop the qualification and write the bare name. That would break the pattern every other accessor follows, though, and unqualified lookup risks picking up a same-named type. So I keep the fully qualified form and leave the field index arguments and comments unchanged.

The same edit is needed in the sibling classes: the collected-account link, TaxTransaction and TaxTransactionComponent. It probably applies to every other generated fields class that still names FactoryClasses, so I still need to search the whole project for remaining FactoryClasses.ModelInfoProviderSingleton references. A test should build a field from each accessor, confirm it is non-null and carries the expected entity and field name, and check that the paid and collected AccountRecordId fields belong to different entities.